Two problems on the Wi-Fi Direct settings page. After a customization arrives, the page stops showing the current view and peer list. Tapping scan also shows the page as scanning even when discovery failed to start, so users see a spinner with no scan running. Both should show the real state.

In the customization handler I call CreateComponents() and throw away the view it returns. That rebuilds the view tree and replaces mScanList with a new CollectionView bound to mPeerSource, but the new views never reach the page. MainView keeps its old children, which no longer match the fields the rest of the page updates. Assigning a new content view is another option, but it would drop any state tied to MainView. So I take the returned view, empty MainView, and move the new view's children into it, working from ToList() copies because both collections change while I iterate.

In the scan click handler I call ChangeScanningState(true) after StartScan() and UpdateScanButton(). When discovery does not start, mNeedScanning stays set and nothing is scanning. Passing !mNeedScanning makes the indicator follow what really happened. A test should check that the scan state is correct in both cases, and that the page still responds after a customization, including the PinDisplay popup on an allowed request.